A local variable named `Ender` holds the endpoint reader in the block-read path of the driver. The name is unclear and breaks the lowerCamelCase style of the rest of the project. Give it a plain descriptive name so readers can follow the USB read code.

After a successful ControlTransfer, this method opens an endpoint reader on Ep02. It then calls Read into buf for `length` bytes with a 1000 ms timeout. It returns true only when the ErrorCode is None. The reader sits in a local called `Ender`, which does not say what it is and is capitalised like a type. The same cleanup of naming is going on elsewhere. Fields with type suffixes like tmaxInt16 and badPixel1Int16Public are being trimmed, and a single-letter `I` is becoming `item`. This local should follow suit.

I am renaming it to `reader` and leaving everything else alone. The endpoint, the arguments, the timeout and the error check all stay the same. The existing comment is not fully accurate: transferLength is never checked, so a short read that reports ErrorCode None still returns true. The name is local to the method, so nothing outside it needs updating. There is no behaviour to pin down with a new test. Existing read-path tests, if any, should pass unchanged.